The constant holding the ".pdf" marker in the file-name uniquifying code is called BifExtension. The name doesn't match its value and misleads readers about which files are handled. It should get a name that says it is the PDF extension, with no change in behavior.

The mapper makes file names unique by taking the ticks elapsed since _offsetTicks, formatting them as hex, and inserting " " plus that hex string right before the extension. It does this with a case-insensitive Regex.Replace on the escaped marker. The marker constant is named BifExtension, yet its value is ".pdf" and the example comment talks about "report.pdf". That name is unclear and suggests some other file type. So the fix is a pure rename to PdfExtension. I am not changing the value or the replacement logic.

The constant is private, so its uses should all be in this class: the declaration and the two spots in the replace code. I'll still have the compiler confirm nothing else refers to it. Behavior stays the same. Every case-insensitive match of ".pdf" still gets the suffix put before it, including one that appears mid-name. No new test is needed beyond the existing ones still passing.